In Ay8910, the sample-rate rescale in Render hard-codes the factor 4 instead of using the Oversample constant. The doc comment on that constant warns that three places must stay in sync. The rescale should follow Oversample so that changing the oversampling factor is less fragile.

Right now Render, on a sample-rate change, calls Rescale(sampleRate * 4L). That literal 4 duplicates Oversample, which is also 4. The comment on Oversample admits the coupling: Render rescales with sampleRate * 4L instead of the constant, and RenderOne writes exactly four sub-samples, so all three must change together. Sn76489 carries the same literal, and its comment says outright that the 4 is Oversample. I want the rescale expressed with the constant so that only RenderOne's fixed four sub-sample writes remain a manual dependency.

I cast to long before multiplying, as in (long)sampleRate * Oversample. This keeps the 64-bit product the 4L literal gave, and a large sampleRate cannot overflow int. The value is unchanged at 4, so output should be bit-identical. A test rendering at two sample rates should show unchanged samples. The comment on Oversample then needs trimming to mention only RenderOne, and Sn76489 gets the same edit.